The G5 servo drive (R88D-KN01H-ECT) is not covered by the device factory tests for its other connection types. Only the EtherCAT over motion controller path is checked. We want assurance that a G5 created over plain EtherCAT gets a working encoder monitor, and one created over NEX gets its status monitor. Without that, these connections can regress unnoticed.

The device tests already open the catalog, build a DeviceFactory and check an MX2: its trace manager, its rules and its A001 parameter. The G5 now lists more connections in the catalog: EtherCAT, EtherCAT with absolute encoder, and EtherCAT over NEX. The comm factory also sends ProtocolType.EtherCat to the TJ2 socket provider, so the encoder strategy matches the TJ2 one. I want a factory-level test that builds the G5 once with ProtocolType.EtherCat and once with ProtocolType.G5Nex. No server or online session is needed. It should only check that each connection wires up the right manager and monitor context.

For EtherCAT, I expect the EncoderManager to expose exactly one monitor category. Using Single() asserts that count and gives me the name without hardcoding it. That category's context should have 4 properties. For NEX, the StatusManager's "DIGITALINPUTS" context should have 3 properties. I need System.Linq for Single(). Like the MX2 test, it closes the catalog at the end.